Several helpers in Module1 call into the host's base-class routines through names that say nothing, such as byg, bzu, byv, caj, chb and cgy. The long-transaction default reactor also types its third parameter with an unclear `ae*`. Anyone reading the reactor release code, the combo box release, or the sort dialog's data exchange and help handlers has to look elsewhere to learn what each call does. These call sites should read plainly: every call and parameter type should say what it is, and behaviour should not change at all.

Right now the release helpers cast the CDataView editor, doc-manager and long-transaction reactors to their AutoCAD base types. They pass those to byg, bzu and byv. ReleaseComboColor casts to CAcUiComboBox and calls caj. SortDialogDoDataExchange forwards to chb with the dialog and pDX. Both SortDialogOnMessage and SortDialogOnCommand call cgy. The inline comment in SortDialogOnMessage repeats the name cgy. LongTransactionReactorDefault takes an `ae*` as its data argument.

From the casts and the call sites, the three reactor calls release the base reactor objects. caj releases the combo box base and chb performs dialog data exchange. The one I have to infer is cgy. It is called from a message handler that always returns 1 and from a command handler, so it is probably the dialog's help display. The long-transaction callback's extra argument matches the host's object-id array, so `ae*` should become AcDbObjectIdArray*.

I am renaming at the call sites and not wrapping the cryptic calls in new local helpers. A wrapper layer would leave the meaningless names alive and double the indirection. The declarations of these externs live elsewhere, so they must be renamed in the same pass: ReleaseAcEditorReactor, ReleaseAcDocManagerReactor, ReleaseAcLongTransactionReactor, ReleaseAcUiComboBox, DoDataExchange and ShowDialogHelp. Every other caller has to be updated too, and the `ae` type's definition and its other uses need a look before the signature changes. DoDataExchange is a common MFC name. I should check that it does not collide with any overload already in Module1. The comment in SortDialogOnMessage must follow the rename so it stays accurate.

Nothing behavioural moves. The casts, the argument order, and the constant 1 return from SortDialogOnMessage all stay as they are. A test therefore only needs to pin that down. The project should build with the renamed symbols resolving to the same entry points. Releasing each reactor type and the combo color should still go through the base release. The sort dialog's message handler should still return 1 after showing help.